Setting a wake-up session configuration that is already finished on arrival still persists that configuration, even though the controller immediately falls back to the default session. The stored configuration then disagrees with the live one, for example after a restart. Only configurations that actually stay active should be saved.

Right now SetWakeUpSessionConfiguration calls SaveWakeUpSessionConfigurationAsync unconditionally as its first step. It then assigns the configuration, resets _numWakeUpsDone to 0, restarts _wakeUpTimer, and checks whether _numWakeUpsDone has reached NoOfRepeats. Because the counter was just reset, this probably only fires when NoOfRepeats is zero or negative. In that case it calls SetDefaultWakeUpSession. The rejected configuration has still been written to storage. If SetDefaultWakeUpSession also persists something, the fire-and-forget save could even race with it and win.

I will move the save into an else branch of that check, so persistence happens only when the new session is kept. I am not adding a separate validation step, because the existing repeat check already decides whether the session survives. Whatever SetDefaultWakeUpSession does about storage still needs a look. A test should set a configuration with NoOfRepeats of 0 and assert that nothing is saved for it. It should also confirm that a normal configuration is still saved.